With tab-by-sections navigation in the masked editor, Tab and Shift+Tab should leave the control once the caret sits at the edge of the editable content. Today the boundary test relies on whole-section and display-character positions, so literal characters or sections at either end of the mask can make the boundary checks misjudge the caret's position. The editable edges should decide.

In the Tab handling, the code returns false (it does not handle the key) when the state has any of three boundary flags. For Shift+Tab those are FirstEditSection, FirstCharacter and FirstSection. For forward Tab they are LastEditSection, LastCharacter and AfterLastCharacter. FirstSection and AfterLastCharacter describe the display mask as a whole. When the mask begins or ends with literals, the caret can be at the first or last editable character without either flag being set. The reverse can also happen. These flags do not describe where the caret stands relative to the editable text.

I plan to compute two caret-based flags in the state builder. SelectionAtFirstEditChar is set when currDispChar is the first display char of the first primary section. SelectionAtLastEditChar is set when currDispChar is null, is the last primary section's last display char, or directly follows it. The Tab checks then use these flags in place of FirstSection and AfterLastCharacter. The other four checks move to Selection-named aliases with the same values, so that logic does not change. A test should use a mask with leading and trailing literals and check Tab and Shift+Tab at each editable edge.